The receive-parsing code in the configuration tool is full of casts that do nothing. Values read with BitConverter.ToUInt16 are cast to ushort again, and single bytes taken from the serial receive buffer are cast to byte before being stored or put into version strings. This clutters already long, deeply nested parsing blocks and triggers redundant-cast warnings in the IDE. Please remove these no-op casts so the code is easier to read and the warnings go away. Parsed values, version strings and length checks must stay exactly as they are now.

This block decodes a status packet from `sp_control.rxBuffer`. It fills `navigationSealMainBoard.issue`, `device.errors` and `navigationSealMainBoard.status` from 16-bit reads. It fills the GNSS fields (`runStatus`, `fixStatus`, the satellite counts, `gnssId`, `state`, the SNR values and the first four `sat`/`snr` entries) from single bytes. Each field is guarded by a `length >=` threshold. A second block walks the per-item records at a stride of `i * 128`. It builds `boardSw_version`, `boardHw_version`, `sw_version` and `hw_version` as `DeviceVersion` objects from interpolated strings of three bytes joined by dots.

Every cast I want to drop converts a value to the type it already has. `BitConverter.ToUInt16` returns `ushort`, so the `(ushort)` in front of it does nothing. Indexing the receive buffer gives a byte as long as `rxBuffer` is a `byte[]`, which the surrounding code strongly suggests, so `(byte)` on those reads is also an identity conversion. The casts add noise to lines that are already hard to read, and they are what the redundant-cast warnings point at.

I am keeping the scope to deleting casts. The repeated three-byte version strings invite a small helper that takes an offset and returns a `DeviceVersion`. The per-item offsets (`52`, `104`, `106`, `77`, `80` and so on) invite named constants. Either would change the structure of the parser, and each would need its own review against the protocol layout. I also leave every offset and `length` threshold alone, including the ones that look odd. An example is the GNSS SNR reads guarded by `length >= 200` while reading at `index + 196`. Those are protocol questions, not cleanup.

The one place where removing a cast could change behaviour is the interpolated strings. There, the cast decides which `ToString` runs. If `rxBuffer` were anything other than `byte[]`, such as a `char[]` or a signed type, the text would change without any compiler error. So before I touch it I need to confirm the declared type of `sp_control.rxBuffer`. For the plain assignments the compiler is my check. If a target field were narrower than `byte` or `ushort`, or the buffer element wider, the build would fail instead of quietly changing values. In the chained `navigationSealMainBoard.issue = device.errors = ...` the cast sat on the innermost value, so the types flowing through the chain stay the same.

The same cleanup belongs in the other places where redundant casts show up. These include the `(int)` around the group-box height calculations, the `(byte)` on `_cmd`, and the `(byte)` on small literals such as the BOR levels and the lock open/close parameters. The sensor-parameter serializer needs extra care. There, `Marshal.SizeOf` of the field decides how many bytes are copied from `BitConverter.GetBytes`, and the comment warns that the type passed to `GetBytes` and the field type must agree in size. Removing the `(sbyte)` and `(byte)` casts changes which `GetBytes` overload gets picked, so I still need to check each field's declared type and the resulting byte count before I treat that part as a pure no-op.

A test should feed a fixed receive buffer through the parser and check the results. Bytes `1, 2, 3` at a version offset should become the string `1.2.3`. A byte of `255` should stay `255` and not turn into `-1`. Little-endian pairs should decode to the expected `ushort` for `issue` and `status`. Buffers with a `length` just below and just at each threshold should show that fields are populated, or left alone, exactly as before.